Several components subscribe to an AbsorberEventHandler found among their parents and then look that handler up again when they are destroyed. If one of them, such as this menu, is reparented between subscribing and destroy, it unsubscribes from the wrong handler, or from none. Its callbacks then stay registered on the original handler. Each component should always unsubscribe from exactly the handler it subscribed to.

Right now Start calls GetComponentInParent<AbsorberEventHandler>() twice, once to register _onPipIn for EventType.PipIn and once to register _onPipOut for PipOut. OnDestroy then calls it twice more to unsubscribe. The existing comment already admits the problem: the destroy-time lookup walks whatever parents the menu has at that moment. After a reparent, that is either a different handler or nothing. The original handler keeps lambdas that point at a destroyed menu. I'll keep the handler found in Start in an _eventHandler field, use it for both subscriptions, and use the same reference in OnDestroy. Looking it up once in Start and keeping it is simpler than trying to track parent changes.

The edge case is OnDestroy running when Start never did, or when no handler was found. In that case _eventHandler is null, so OnDestroy returns early. Start still assumes the handler exists, as its comment says. The same pattern appears in the render-target utility, the PiP material component, the drone menu and the ghost, and each should cache its handler the same way. A test should subscribe under one handler, move the object under another, destroy it, and check that raising PipIn and PipOut on the first handler no longer calls into the menu.